Several names in the MainPage code are misspelled or misleading, and that makes the chart code hard to follow. The flag that turns the volume profile on and off is called "MarketProfile" even though everything it controls is the volume profile. One subscription timestamp is misspelled. The imbalance "major" strike field is named "Min". Please clean these names up across the partial class so they read consistently with their purpose. Runtime behaviour should stay unchanged.

In this file, the chart width is computed as the price panel width plus `PriceWidth`. `VolumeProfile_width` is added when `MarketProfile_Show_onTheChart` is true, and `DeltaProfile_width` is added when the delta flag is true. Elsewhere, the 'V' key handler flips that same flag and then calls `VolumeProfile_Indicator_Show`. So the flag is really the volume profile toggle, and I'm renaming it `VolumeProfile_Show_onTheChart` to match `VolumeProfile_width` and `VolumeProfile_ActualWidth`. The streaming loop re-sends the TICKER subscription once more than a minute has passed since `LastSubsrcription_Time`. I'm fixing that spelling to `LastSubscription_Time` in the reset after data load, in the comparison, and in the assignment after the send.

These are pure renames, so every reference across the partial class files has to move together, or the build breaks. That includes the declarations, which probably sit in another file and still need checking. Other renames belong to the same cleanup: `NagivationPanel_Window_ActiveRect` becomes `NavigationPanel_Window_ActiveRect`, and `Imbalance_CustomMinStrike` becomes `Imbalance_CustomMajorStrike`. I'm leaving the `MarketProfile_Indicator_Show` method name and the `MarketProfileBackground` colour alone. Any saved settings keyed on the old names also need a look. There is no logic to test. A build and a quick check that 'V' still toggles the volume profile and that the chart width responds should be enough.